When the Mx100 launches an attack, its attack state can end up wrong. It starts the damage box or projectile launch before it records which kind of prop the attack uses and before it enters the pre-attack state. Each attack should start and end its attack state in the right order.

Right now the attack entry point splits the segments and starts either LauchDamageBox or LauchProjectile with StartCoroutine. Only after that does it set this.propType and call OnBeforeAttackRoll. StartCoroutine runs the coroutine at once, up to its first yield. So whatever the launcher does before it first yields sees the propType from the previous attack, and that can happen before OnBeforeAttackRoll has run. The launchers probably use propType to decide whether to call OnAfterAttackRoll, as the player attacks do. A short launch could then end the attack before it began, or skip ending it, and leave the state stuck.

The fix is to set propType and call OnBeforeAttackRoll before the switch that starts the coroutines. I'm not putting the state setup inside each launcher, because that would scatter it. The player attack entry point needs the same reordering. A test should check, for both prop types, that OnBeforeAttackRoll runs before any OnAfterAttackRoll, and that propType is set for the current attack before its launcher starts.